The challenge arena forgets the player's deck. A player can set two creatures as the arena deck and fight the waves, but after a restart the arena shows no deck, and pressing Start fails as if no deck had ever been chosen. The server already keeps the deck that was set. The client should take that deck from the arena reply and show it in the deck slots, so that Start runs straight away with the saved creatures and the player does not have to choose them again each session.

Today the Response message carries the challenge arena data: the rank list, the player's own results, and received_challenge_wave_rewards, which field id 135 reads and writes as a repeated varint. Nothing in it holds the arena deck. SetChallengeArenaData fills arenaRewardIndexList from the reply, but arenaDeckInfoList is never filled from the server, so after a fresh login it probably starts empty. I think that empty list is why the player is asked to set a deck first.

I'll add a repeated int field, challenge_arena_deck, with id 136, the next free id after 135. Each entry is a creature id for one slot, with 0 for an empty slot. It follows the same pattern as received_challenge_wave_rewards: the constructor creates the list, Deserialize adds one ReadUInt64 per key, and Serialize writes one varint key per item and treats a null list as empty. I will not pack the values, because every other repeated int here is unpacked and the reader only handles that form. Field 32 stays reserved, so I must not reuse its id. I still need to check that the server sends the deck under 136.

SetChallengeArenaData should clear arenaDeckInfoList and then add the reply's deck to it, the same way it refills the reward list. A reply with no deck must leave the list empty rather than keep a stale one. The existing arena test should go on to restart, log in as a guest, open the arena and press Start. It should then check three things: a portrait sits in the first deck slot, the "Set your arena deck first." message does not appear, and exactly two blue-team health gauges are on screen.